Values from the shared integer lookup are read through `AutomationValueLookup.arw`, a name that says nothing about what it returns. The same holds for `StringTable.asb`. Call sites such as the threshold and cooldown setup are hard to read and review. The lookups should have descriptive names, with behaviour unchanged.

In this constructor the threshold array length, both slot indexes, their values and `cooldownSeconds` all come from `AutomationValueLookup.arw`. A reader can't tell from the name that the result is an int. The existing comments already warn that an index at or past the length throws IndexOutOfRangeException, and that the cooldown has to be set before LatestAlertTime reads it. That ordering and the numeric keys have to stay exactly as they are.

I'm renaming the method to `GetInt` and `StringTable.asb` to `Get` rather than adding wrapper methods, so there is one name per lookup. This only works if every caller moves with it: ServerInfo, the automation peers, the error-code exceptions, the API helpers and other files. I'll let the compiler find any caller I miss. There's no logic change, so a test only needs to confirm that these call sites get the same values as before.